The multi-camera C# sample no longer builds against the current CVB .NET wrapper. Several wrapper calls that hand results back through parameters now expect `out` rather than `ref`. Enum members the sample uses have also been renamed or moved: the device-control operation, the grab-status commands, and the GenICam device-control parameters. I want this file to compile against the current wrapper and keep behaving as before. It should still open the device and data stream node maps, and the debug readout should still report lost images and triggers, corrupt buffers, packet-resend settings and missing packets. The sample is only useful if users can build it against the library they actually install.

Today this file talks to the wrapper in an older style. It fetches the device node map with `NMHGetNodeMap(image, ref _nodeMapDevice)` and reads GenICam integers with `GenApi.NGetAsInteger(node, ref value)`. It issues device-control commands with `DC_OPERATION.DC_OPERATION_GET` and constants such as `DC_DEVICECTLCMD_DSNODEMAPHANDLE` and `DC_DEVICECTLCMD_PACKETSRECOVEREDBYRESEND`, which hang off `Driver.IDeviceControl`. It queries grab statistics through `TGrabInfoCMD` members named `GRAB_INFO_CMD_NUM_OF_...`. None of these forms match the current wrapper. There the output parameters are declared `out`, the operation member is simply `GET`, the GenICam parameters live in `DC_PARAM_GENICAM`, and the grab-info members have new names. The other files in the sample are being moved to the same API: `GetNode`, the timer unit and the `using static Cvb.GenApi` import. This file has to follow or the project will not build.

The fix is mechanical, but each rename has to keep its meaning, so I am mapping by meaning and not by position. The lost-images count maps to `GRAB_INFO_NUMBER_IMAGES_LOST` and the lost-triggers count to `GRAB_INFO_NUMBER_TRIGGERS_LOST`. The locked-buffer count maps to `GRAB_INFO_NUMBER_IMAGES_LOST_LOCKED`, which fits the "Lost images caused by locked buffers" label better than the old "underrun" name did. The two corrupt-buffer counts map to `G2INFO_NumBuffersCorrupt` and `G2INFO_NumBuffersCorruptOnDelivery`. The mix of naming styles in that enum is unclear, but those are the members that carry these meanings.

The last device-control query needs the most care. The old constant talked about packets recovered by resend, while the text printed is "Number of packets that have been missing". I am pointing it at `DC_BUFFER_INFO_NUM_PACKETS_MISSING` so the queried value and the label agree. The data stream node map query moves to `DC_PARAM_GENICAM.DC_DATASTREAM_NODEMAP`, still cast to `int` for `DeviceCtrlCmd`. I am deliberately not converting every `ref` to `out`. The `dataRead` size argument of `DCBinaryCommand` is an in/out byte count that starts as 8, so it keeps `ref`. Only true outputs switch to `out`: the node map handle and the integer values. I also keep the unsafe `new IntPtr(&handleDsnm)` pattern as it is, because the command still writes eight bytes straight into that local.

The `out` switch brings one subtle edge. `value` is reused across four consecutive `NGetAsInteger` calls. With `ref`, a failed call left the previous node's number in place, so it could be printed under the wrong label. With `out`, the callee must assign, so a failed read probably yields a default rather than a stale value. Every call is already guarded by a null and `IntPtr.Zero` check on the node, so the normal path is unchanged. `_nodeMapDevice` is a field, and passing it as `out` is fine. It is still cast to `int` for `cvGrid.NodeMap`, and the combo box entries and their index ordering stay as they are.

Outside this file, the `GenICamUtil.GetNode` helper and the timer wrapper are being adjusted in the same way. The project references should probably be checked to make sure they point at the current wrapper assemblies, not the old `iCVGenApi` one. Any other `ref`-style call sites elsewhere in the sample still need a look.

There is little to unit-test here. What matters is that the project compiles cleanly against the current wrapper, and that a run against a GigE camera fills the node map combo box with "Device Node Map" at index 0 and the data stream entry at index 1. It should also produce a debug readout whose lost-image, trigger, corrupt-buffer, packet-resend, inter-packet-delay, packet-size and missing-packet values are plausible and appear under the matching labels.